The redelivery journeys are getting new screens: choosing which office to collect an item from, the "try my neighbour" option, a find-a-postcode-or-address screen, and an item details step when booking a redelivery. Each screen needs its own Tealium view name, split between anonymous and logged-in users wherever the existing inflight screens are split that way. At the moment nothing exists for these screens to report. Without names, page views for them would be missing from analytics or recorded under the wrong name, so nobody could see how these steps are used or where users drop off.

The Tealium view-type class is a catalogue of static properties. Each one is written as `public static TealiumViewType X => View();`, so every screen name is declared once and referenced from an activity's `ViewToTrackOnRender`. The inflight redelivery screens come in pairs, `AnonRedeliveryInflight_*` and `RedeliveryInflight_*`, and activities choose between them with `LoginTokenHelper.IsAnonymousUser`. Several thank-you views already exist, such as `AnonRedeliveryInflight_TryMyNeighbour_ThankYou` and `RedeliveryInflight_TryMyNeighbour_ThankYou`, but the screens where the user makes the choice have no entry. That is the gap.

The new office activity and the new neighbour activity both follow the anonymous/logged-in split. So I need four entries: `AnonRedeliveryInflight_ChooseAnOffice`, `RedeliveryInflight_ChooseAnOffice`, `AnonRedeliveryInflight_TryMyNeighbour` and `RedeliveryInflight_TryMyNeighbour`. I place each next to its siblings so the inflight blocks stay readable. The find-address screen gets `FindAPostcodeOrAddress`, and the booking journey's item step gets `Redelivery_ItemDetails` alongside the other `Redelivery_*` entries. `Redelivery_ItemDetails` does not follow strict alphabetical order, and neither does `FindAPostcodeOrAddress`, though the existing entries in those areas are sorted. I won't reorder existing entries just to tidy it.

Should these screens reuse an existing view instead, for example the thank-you or `CollectFromDeliveryOffice` names? I think not. Reusing one would merge a choice screen's traffic with a confirmation or a different option's traffic, which defeats the purpose of tracking funnel steps. The class's convention is that each distinct screen has its own property, and that is the cheapest way to keep the data clean.

`View()` is probably derived from the caller member name. If so, the property name is the string sent to analytics, and I need to spell these names exactly as the analytics side expects; renaming one later changes the reported name. I should check how `View()` builds its value, and check whether any other catalogue or mapping has to list these names too, such as a shared Tealium helper or the iOS side. If Redelivery4ItemActivity or the find-address activity sets its view elsewhere, I also need to confirm that it references the new property.

For tests, I want to pin down that each new property resolves to its own name string, and that no two properties in the catalogue resolve to the same value. That second check catches copy-paste slips when pairs like these are added. An activity-level test could also assert that the office and neighbour screens pick the Anon variant when the user is anonymous and the other variant when logged in.